When a layout sets the panel's AdditionalHeight from inside its own Resize handler while the panel is expanded, the panel forgets the height it was given. After a collapse and expand, it comes back at the wrong size. An externally set expanded height should survive this so the panel restores it reliably.

Right now OnSizeChanged first calls base.OnSizeChanged, which raises Resize, and only after that records m_ExtendedHeight as this.Height minus m_nAdditionalHeight. It records only when the panel is expanded, no animation is running, and the height is above m_SmallHeight. If a Resize handler changes AdditionalHeight, m_nAdditionalHeight is already different by the time the subtraction runs. The stored extended height then comes out wrong, and probably a nested resize from that setter records something as well. The fix is to take the snapshot before the base call, so the height from outside is captured against the additional height that was in effect when it arrived.

The conditions stay exactly as they are. m_nReportedHeight and HeightChanged stay after the base call. Clearing or adjusting m_ExtendedHeight inside the AdditionalHeight setter also looks possible, but that spreads the logic around, while moving the capture is a single reorder. I still need to check how the AdditionalHeight setter resizes the panel while it is expanded. A test should expand the panel, set its height from outside, have a Resize handler change AdditionalHeight, then collapse and expand again and assert the restored height.